The analyzer driver misbehaves on machines whose regional settings use a decimal comma. Fractional values written to the instrument, such as the peak threshold, marker X position, trigger levels, trigger delay and the peak-search query arguments, come out as "-70,5", which SCPI does not accept. The peak list reply is also parsed with the local culture. Separately, a failed trace parse leaves the short read timeout in place, and the power-measurement frequency setter ignores its units argument. All numbers should be exchanged in invariant form, the timeout should always be restored, and "2.5 GHz" should tune to 2.5 GHz.

Right now most numeric output in this class goes through plain string concatenation or string.Format without a format provider. So the PeakSearchThreshold setter, MarkerToXPosition, every trigger-level branch in TriggerSetup (Video, External, External1, External2, RFBurst, RelRFBurst), the trigger delay and the GetPeaks query all use the thread's current culture. Under a comma-decimal culture, -70.5 becomes "-70,5". The instrument then either rejects it or reads the comma as an argument separator. In the peaks query that is especially bad, because the threshold and excursion are themselves comma-separated. On the read side, GetPeaks parses the count and each frequency/amplitude pair with Convert.ToDouble and no culture. The existing comment even notes that this differs from the rest of the class, which already uses InvariantCulture when parsing the trace.

The fix is to pass CultureInfo.InvariantCulture everywhere a number is formatted or parsed. For concatenation I'll call value.ToString(CultureInfo.InvariantCulture). For string.Format I'll use the overload that takes a provider. In TriggerSetup the level is compared with null, so it is probably a nullable double. Passing it through string.Format with the invariant provider formats the boxed value correctly and keeps the null guard as it is. Format calls that only insert strings, such as the LEV:TYPE and DEL:STAT commands, don't need the provider, and I'll leave them alone. I won't switch the thread culture globally. That would leak into caller code and hide the problem rather than fix each call site.

The trace read temporarily drops TimeOut_ms to a short value while polling, and it restores origTimeout only after the split-and-convert loop. If the reply has fewer than "points" fields, indexing reading[k] throws, or a field fails to convert, and the driver is left with the short timeout for every later call. The reading is already finished by the time parsing starts. So I'll restore the timeout just before the split, and parse failures will no longer affect it. A try/finally around the whole method is the other obvious option. Whether the polling loop above has its own failure paths that also skip the restore still needs a look.

IMeasurePower.FrequencySet takes a frequencyUnits argument but assigns the raw value to Frequency_MHz. The power-meter driver has the same flaw, so the conversion belongs in one shared internal helper next to the interface rather than being repeated. It should compare the units case-insensitively and scale Hz, kHz and GHz into MHz. Anything else, including null, should be treated as MHz, so that callers relying on the interface's "MHz" default behave as before.

Edge cases: GetPeaks still narrows the count through Convert.ToInt16 after parsing it as a double, so "3.0" keeps working. With invariant parsing it no longer depends on locale. The delay is sent as "{n} us", so 2.5 must stay "2.5 us" and not become "2,5 us". Existing tests run under an invariant-like culture and should be unaffected.

A test should wrap the calls in a comma-decimal culture and then check the exact settings the fake analyzer records. It should set a threshold of -70.5, move the marker to 1000.5, trigger on video at -20.5 with a 2.5 µs delay, and query peaks at -80.5,3. Parsing a reply of "1,1000000000.5,-10.5" must give a single row with those values. For frequency, after FrequencySet(2.5, "GHz") the center frequency setting should read 2500000000.